Some code-behind in the window and on the home page casts named controls to their own type before using them, for example `ResultsNavItem` when it enables the Results entry and `DropBrowse.Content` when it sets the browse text. These casts add noise and make simple property sets look suspicious. Remove them, with no change in behavior.

In `StartScan` and in the later path that enables Results before calling `SelectNavItem("scan")`, the code casts `ResultsNavItem` to `NavigationViewItem` before setting `IsEnabled`. If the field is already declared as a `NavigationViewItem` from the XAML, which is probably true given its name, the cast changes nothing and only suggests the field's type is uncertain. I'll set `IsEnabled` on the field directly in both places. I should confirm the declared type of the field first. If it were something looser, the direct access would fail to compile, so the compiler will catch a mistake here.

The home page has the same problem. `DropBrowse.Content` goes through `object` before it is cast to `TextBlock`. `Content` is probably already typed `object`, so the detour does nothing, and a single cast is enough. That cast still throws if the content is not a `TextBlock`, the same as before.

No behavior should change. There is nothing new for a test to pin down beyond the existing rule that Results becomes enabled when a scan starts.